The custom text box's message handler compares incoming window messages against bare numbers, such as 0xf for paint and 256 for key down, so the code is hard to read and easy to get wrong. The paint and key-down checks should use the project's named message constants instead, with no change in behaviour: the watermark, the line-end and tab marks, and redraw on key input all keep working.

Right now WndProc calls base.WndProc and then checks m.Msg against 0xf in two places: one branch draws WatermarkText in gray when Text is empty, and the other draws line-end and tab marks. Only the first has a "// WM_PAINT" comment to explain the number. The redraw check after that compares against 276, 277, 256, 514 and 522 and calls Invalidate when any of them match. I want to change the two paint comparisons to WinMSG.WM_PAINT and the key-down one to WinMSG.WM_KEYDOWN. That makes the intent obvious, and the shared definitions already used elsewhere become the single source for these values. I still need to check that WinMSG defines both names as 0xF and 0x100. If it doesn't, the branches would quietly stop firing.

I'm leaving the scroll, button-up and wheel literals alone for now instead of adding new members to the shared class as part of this cleanup. That can come later. The branch order and conditions otherwise stay exactly the same. A test should confirm that an empty box still shows the watermark, that a multiline box with EOL display on still draws its marks, and that a key press still triggers a repaint of those marks.